Every source file in the CAN interface library repeats the same block of Imports, such as System.Net, System.Threading and LongCanMsgLib. The lists drift and clutter each file. Common namespaces should be declared once for the whole project. The code must still build and behave the same.

Today each file opens with its own Imports block. In the DPA5 probe class that block lists System.Collections.Concurrent, System.Reflection, System.Runtime.InteropServices and LongCanMsgLib. The constructor takes BlockingCollection(Of LongCANMsg) and calls Marshal.Prelink with BindingFlags. It does this so a missing DGDPA5MA.dll shows up when the object is built rather than on first use. I want the shared namespaces, such as Concurrent, LongCanMsgLib, Net and Threading, to become project-level imports, so the per-file blocks can go. That has to be set up in the project settings, and every file that loses its block needs a compile check.

InteropServices is imported only here, and Reflection in just one other file, so I'd rather not import them project-wide. Instead I qualify the one call as Runtime.InteropServices.Marshal.Prelink with Reflection.BindingFlags. That form depends on System itself being a project import, which I still need to confirm. The Prelink call must keep the same method name and binding flags, so missing-driver detection still happens in the constructor. A build of the whole project is the real test.